On non-C2 hardware, the response time between a start message and its stop message is measured from the end of one to the end of the other. That adds the stop message's own duration. It should run from the end of the start message to the beginning of the stop message, the way the C2 sample-count path already does, so min/max limit checks judge the true gap.

Right now the non-C2 branch computes responseTime as stopMsg.dStopTime minus startMsg.dStopTime. That is stop-to-stop, so the result includes however long the stop message takes to transmit. The C2 branch uses stopMsg.dStartIndex minus startMsg.dStopIndex, times the sample interval, which is end-of-start to beginning-of-stop. The two hardware paths therefore measure different intervals. The non-C2 one comes out longer, which can wrongly trip maxTime_ms or hide a minTime_ms failure. I'll use stopMsg.dStartTime in place of dStopTime so both paths measure the same gap. I'll also reword the comment so it no longer says stop-to-stop.

The timestamps appear to be in seconds, since the limits are divided by 1000, so no unit change should be needed. I should still check that dStartTime is filled in for non-C2 messages the same way dStopTime is. A test should give known start and stop timestamps and check that the response time excludes the stop message's length. It should also include a case near maxTime_ms that now passes where it used to fail.